Account expiry dates need to be written to the directory as Windows FILETIME ticks and read back as the same local date. Nothing pins this conversion down today, so a wrong epoch or a lost time of day could quietly shift a user's expiry without anyone noticing.

Expiry dates go through Branoza.Services.DirectoryHelper, which has DateTimeToTicks for writing and TicksToDateTime, taking the directory's string value, for reading. The attribute stores a FILETIME count of 100-nanosecond intervals since 1601, so the known fixed point is the Unix epoch. 1 January 1970 must come out as 116444736000000000. I still need to check whether the helper treats the DateTime as local or UTC. The assertion uses an unspecified-kind value, so the expected constant only holds if no time-zone shift is applied on the way in.

The second check is a round trip with a time of day, 12:30 on 1 March 2027. It goes through the string form because that is how the value comes back from the directory. This catches truncation to whole days and any asymmetric local/UTC handling between the two directions. Both checks are pure conversions, so a plain Fact with no signed-in phone or directory setup is enough, next to the existing directory tests.